The bullet cam in the built scene now starts switched off, so that its Start reads the points it was given before it runs. The stdin-driven scene runner has no way to switch a disabled object's behaviours on. Scripted sessions therefore cannot reproduce what a launcher does. I need a one-line input that turns such an object on.

The runner reads one command a line and prints the screen after each. It already handles taps, waits, keys and drags, plus a slider case that finds an object with Active, reports a missing slider and sets the value. Scene setup now leaves the BulletCam's Follow disabled until launch, and the test helper enables the copy after calling StartPoint and HitPoint. The runner needs a matching step. Otherwise a scripted session leaves the cam inert forever.

I'll add an "enable" case next to the slider case. It looks up the named object through Active, treating a missing name as empty. It returns false when nothing is found, and sets enabled on every MonoBehaviour on that object. I'm turning on all of them rather than just Follow, which keeps the command generic for any object set up switched off. Behaviours already on are unaffected. Active probably reports its own "not found" message, though I should check. I'll also update the doc comment. A test should confirm the cam stays still until the enable command and moves after it.